The REST service contract for fixed assets exposes combo fillers, depreciation generation and the contable lookup, but JSON clients cannot yet read the asset data itself. They cannot fetch a single fixed asset by its inventory id. They cannot search assets by code, description or accounting, with an option to return all of them. They cannot list an asset's depreciation projections for a given type, and they cannot list the accounting view rows for an inventory item. The web client needs these reads over plain GET calls, returning the JSON-friendly copies of the entities, so it can show and edit fixed assets.

The interface currently declares ActivosFijosFillCombos, ActivosFijosMetodosFillCombos, GenerarDepreciacion and GetActivosFijosContable. Each is a GET operation with JSON request and response and a WrappedRequest body style. The last one only returns an int for an inventory id. Nothing returns the asset row itself, a search result, the projection rows or the accounting view rows. A REST client therefore has no way to load what it is supposed to edit or display.

I will add four GET operations and follow the existing attribute pattern exactly: OperationContract, WebInvoke with Method "GET", JSON formats, WrappedRequest, and parameters bound through query-string UriTemplate placeholders.
- ActivosFijosGet takes idinv and returns one Inventarios_ActivosFijos_NoRef.
- ActivosFijosFind takes todos, codigo, descripcion and contabilidad and returns VActivosFijos_NoRef items.
- ActivosProyeccionesGet takes idAct and idTipo and returns Inventarios_ActivosFijos_Proyeccion_NoRef items.
- VActivosFijosContablesGet takes idInventario and returns VActivos_FijosContables_NoRef items.

I return the _NoRef types rather than the entities because those are the flat JSON copies the rest of the REST layer uses. The companion conversion class already provides ToJSONref for VActivosFijos, the projection and the contable view. It also provides ReferenciaActivoFijo for going from the entity to the NoRef copy. Serializing the tracked entities directly over JSON is probably what the NoRef copies exist to avoid, so I don't want to do that. Each new method sits next to its related operation, which keeps the contract readable.

There are edge cases. The placeholder names must match the parameter names exactly, or WCF will reject the contract at host startup. The search parameters are strings and may come through as null when the client omits them. The implementation should treat null or empty as "no filter" and should honour todos. ActivosFijosGet for an id that doesn't exist should return null rather than throw. The list methods should return an empty sequence when there are no matches. The int and bool query parameters will fail conversion if the client sends malformed values. That matches how the existing GET operations behave.

The partial LansazoServiceRest class needs implementations of all four members, or the build fails. They should probably wrap the data-access calls in try/catch and log through ErrorLog the same way the save wrappers do. The results are mapped with ToJSONref or ReferenciaActivoFijo. The client code that calls these endpoints still needs a look.

Tests should check the following:
- ActivosFijosGet round-trips the columns of a known asset.
- ActivosFijosFind with todos set returns everything, and otherwise filters on each string field.
- ActivosProyeccionesGet returns only rows for the given asset and type.
- VActivosFijosContablesGet returns the view rows for the inventory id.
- The service host starts with the new UriTemplates in place.